The room server cannot run a match on its own yet. When it starts it should pick one of the configured battles, load it and set up the rules, scores and spawn points. Players should join by presenting their public id. Until the battle is ready they get a "not ready" answer, and an unknown or mismatched id gets an "invalid" answer. Joined players must be able to skip the rest of their respawn wait and play power-up cards from their battle deck. The server has to refuse requests that do not belong to the sender, and each deck slot may be used only once.

The manager already handles client inputs on the server through OnServerReceiveInputs, and it can build a player profile with GeneratePlayerUserProfile. What it lacks is a server start that ties these together. Something has to reset the per-match state, listen for the messages clients send, and load a battle. I'll override OnStartServer for this. It sets OfflineMode to false, creates _spawnedOnServer, the world-event list and the team-score dictionary, and calls ResetTeamScores. The score state must exist before anything calls UpdateServerTeamScore; the conquest zone does that at every interval while a team holds it. The method then registers handlers for ClientToken, ClientInputs, ClientInstantRespawn and ActivatePowerUpCardEvent and starts a coroutine that prepares the match.

The match coroutine picks a random entry from _playDatas and waits for App.GotoBattle. After that it fills MatchInfo with a fresh BattleId and the bot upgrade range, copies Tournament and ClanWarSyncBattle from the mode, and collects the TankSpawnPoints from the loaded scene. GameRules is assigned last, on purpose, because it doubles as the readiness flag. I could add a separate ready boolean, but then two values could disagree. Tying readiness to the rules means a client is never admitted while the scene or the spawn points are still missing.

The token is the player's public id. A token that comes in while GameRules is null gets ErrorServerNotReady, and an empty id gets ErrorInvalidToken. Otherwise I fetch the public profile from the metagame. That takes time, so it runs in a coroutine, and several things can go wrong on the way. The connection may drop before the answer arrives, so I check conn.isConnected and stop quietly if it is gone. The task may fault, or return no profile, or return a profile whose publicId differs from the one requested; each of these is treated as an invalid token. On success I store a Client keyed by connectionId so that OnServerAddPlayer can find it. The reply carries a ConnectionResponse built from MatchInfo, or null data with the error code. Keying by connection and not by public id is deliberate: the later messages arrive on that connection, so the lookup is direct.

For instant respawn, the sender's connection must map to a valid client whose UserPublicId equals the id in the message. I also honour DontRespawn, so a tank that is not meant to come back does not get a shortcut. Power-up cards need stricter checks because they change the deck. The client must be valid and its tank alive. The event's whoId must match the client's PlayerId. The slot must fall within the bounds of BattleDeck, and the slot must not be empty. Before calling UsePowerUp I clear the slot, so the same card cannot be played twice, which matches what the client does on its side. The event now carries a position, and UsePowerUp passes it along. I'll check that UsePowerUp's signature and the power-up Activate path agree on that argument.

Elsewhere, the PowerUpCardEvent and WorldEvent partials gain positions, GameTeam becomes a shared enum, and GameStatus and ConquestController take on the clock and zone scoring. They probably depend on the state this start-up code creates, so I'll confirm that the order works.

Tests should pin down the following. A token sent before the match is ready gets the not-ready code. An empty id and a mismatched profile each get the invalid code. A connection closed during the profile fetch gets no reply. A valid id gets MatchInfo back. Sending the same power-up slot twice fires the card only once. A slot out of range, or a whoId that is not the sender's, changes nothing. A respawn request carrying another player's public id is ignored.